When the project is saved, a DAB entry that is no longer used still keeps its old "GL:" user-group destination in the saved XML. The saved file then gives a group to an unused entry. Unused entries that still carry a group should be cleared on save.

The save loop walks ProjMan.get_dab_entries by index and writes entry i into myrubrica.ChildNodes(i). It only acts on entries where isUsed is true. For those, if the destination contains "GL:", it writes "DEST" followed by the destination. Unused entries are skipped entirely, so whatever text their child node already had stays. If an entry used to point at a user group and has since been freed, its node still says something like "DESTGL:5". On reload, or in whatever reads this file, that probably looks like a live group assignment.

I'll add an else branch for unused entries. It only touches a node whose current InnerText contains "GL:", and it sets that node to "DESTempty". Other unused nodes keep their text, so I don't clobber unrelated data. I'm matching "GL:" on the existing text rather than asking the entry for its destination, because an unused entry's get_dest may no longer reflect what is on disk. "DESTempty" still needs a look to confirm the loader reads it as no destination. A test should pin down three things: a freed entry that had "DESTGL:n" saves as "DESTempty", an unused entry without "GL:" is left unchanged, and used group entries still save as "DESTGL:n".